Adding geoprocessing tools from a server connection adds nothing. The wizard is opened with an older browse type, and the result is only handled for an older folder-connection type. Adding tools should work with ArcGIS Server connections as the wizard now reports them.

Today the code opens AddServicesWizard with AGSBrowseTypes.GP. It then processes the chosen AGSObjects only when the connection's ConnectionType equals AGSConnectionTypes.FolderConnection. The comment there says only folder connections add anything, and for any other connection type addedTool stays false and nothing is selected. The connection types seem to have moved to a ConnectionInfoType enumeration, and the browse type is probably now named GPServer, so the old names no longer line up. The fix is narrow: browse with AGSBrowseTypes.GPServer and compare against ConnectionInfoType.ArcGISServer.

I am not adding extra branches for other connection kinds. The existing loop over AGSObjects, with its bSuccessfulBrowseSelection flag and gpErrorCount, should apply as before once the type test matches. That comment may need rewording, since "folder connections" no longer describes the condition. I still need to check where the enums are declared and whether other callers use the old names. A test should confirm that an ArcGIS Server connection with selected GP services leads to tools being added, and that other connection types still leave addedTool false.